The firmware upgrade handler no longer agrees with the result codes and work type names that the device utilities and monitoring code now use. As a result, upgrades can stop at the wrong step. A successful version lookup or settings change can be read as a failure. A device can be flagged as lost after recovery mode even though it worked. The reboot monitor may also be registered under a work type that nothing else recognises. The handler should treat each step's success the way the utilities now report it, so upgrades run end to end again.

Right now the handler in FirmwareWorkHandler checks each step of the upgrade against a specific DeviceResultReason. It expects RetrieveCurrentFirmwareVersionAsync to report Success. It expects EnablePrinterPort9100Async, EnableRFUAsync and EnableDeviceRecoveryModeAsync to report SettingsApplied. Any other value is copied into response.Reason and the handler stops, or in the recovery mode case it calls SetupLostDevice. The meaning of these reason values has been changed elsewhere. The version lookup now probably reports Applied when it succeeds, and the settings calls report Success. The handler's checks are stale against that, so a successful step is taken as a failure.

The fix is to bring the handler in line with what the utilities now return. I will compare the firmware version result against Applied and the three enable calls against Success. I will also register the reboot monitor with WorkType.DeviceFirmwareUpgrade rather than FirmwareUpgrade, which probably matches a renamed work type. I could map the new values back to the old ones inside the handler, or accept both values. Both would hide the mismatch and leave two meanings for one outcome, so I will follow the utilities' contract directly. The failure branches stay the same: all but the version check log a warning, set response.Reason to whatever came back, and return or mark the device lost.

The recovery mode step needs the most care. A wrong comparison there does more than abort the upgrade. It sends the device to SetupLostDevice and adds a watcher for a week, even though the device is fine. I still need to check that nothing else in the project compares these utility results against SettingsApplied. I also need to check whether any code reads the monitor's work type by its old name, because the monitoring side has to match the new name.

Tests should mock the upgrade utility so that each step returns its success value, and confirm that the handler reaches InsertDeviceMonitor with the new work type and publishes RebootDeviceMonitorEvent. Separate cases should return a failing reason from each step. They should confirm that response.Reason carries that value, and that SetupLostDevice is called only when the recovery mode step fails.